The invoicing print dialog misbehaves in several related ways. Running a direct action on an already prepared dialog builds its controls and loads its data a second time. When the report engine fails to start, it is quietly replaced with a fresh instance, which hides the failure. Downloading the form set when no forms are present passes no target file. After printing or exporting, the output type is overwritten. A failed export still closes the dialog as successful. The dialog should only report success and output type for what actually happened.

Several paths in this dialog report or prepare state that does not match reality. In the engine getter, after the error message built from r93 is shown, the code assigns a new ListLabel to engine. So callers get an engine that looks valid even though starting it failed. I drop that reassignment and return whatever engine holds at that point. In RunDirectAction, Init and Load2 run on every call. I use cbLLDokument being non-null as the sign that the dialog is already built, and skip both calls in that case. Form_Load and the preview handling still run each time, and the DesignMode early return stays where it is.

When cbLLDokument has no items, RemoteFiles.DownloadFile gets dbExport as null for its target. I give it a random file name in the temp directory, using Path.GetTempPath and Path.GetRandomFileName, so the download has a place to go. I should check how that temp file is read afterwards and whether it gets cleaned up. In bOK_MouseDown, the print and export branches set Drucktyp to Druck or Export after the handler returns. The handlers set Drucktyp themselves, and this later assignment overwrites their value, for example after a cancelled print. I want to confirm that in bDrucken_Click_Ausdruck and btn_Export_Click. Then I remove both assignments and leave the mail branch as it is. The summary comment needs updating so it no longer claims Drucktyp is always set after the action.

In the export handler, the result of ExportDocument is ignored. DialogResult.Yes is set and the form closes even when nothing was written. Now, if ExportDocument returns the value of StringTable.GetText5(), I return early and keep the dialog open. Tests should check these points. A second RunDirectAction call does not call Init or Load2 again. An export whose result matches that value leaves DialogResult unset and the form open. Drucktyp after print or export is whatever the handler set. An engine start failure does not give back a fresh engine.